The sales print-page code in this file uses throwaway local names that say nothing about what they hold. In each centred header block (address, area, place, contact, GSTIN, licence number), the computed horizontal offset is called `xx`. In the amount-in-words footer, the parsed final amount is called `num`. Anyone maintaining the printing logic has to work out each one from context. I want these locals renamed to say what they hold: the centred x offset and the final amount. Printed output must stay exactly the same, because this is a readability cleanup only.

Today each header field in this print handler has its own block. The block measures the string with `MeasureString` and subtracts the width from `e.PageSettings.PrintableArea.Width`. It halves the result into a float called `xx`, then converts that to `xPos` with `Convert.ToInt16` before drawing at `yPos + 16` (or the address's own step). The same pattern repeats for the address, area2, place, contact, GSTIN and licence number. Further down, when `CustomerName1_txt.Text` is empty, the footer parses `FinalAmount1_lbl.Text` into a decimal named `num`. It passes `Convert.ToInt32(num)` to `ConvertNumbertoWords`.

Nothing behaves wrongly. The problem is only that `xx` and `num` carry no meaning. `xx` is really the left x at which the text sits centred on the printable width, so I'll call it `centredX`. `num` is the bill's final amount, so `finalAmount` fits. Those names match the comments already around them. The comment says the paise are never written in words, which only reads naturally once the variable is plainly the final amount.

I could fold the six near-identical centring blocks into one helper, since the code clearly invites that. I'm holding off. A helper changes structure and risks tiny differences. The licence line uses an 11-point font while the others use 10, and the address advances by 20 rather than 16. A pure rename keeps this step easy to review and behaviour-neutral. The unused `fa` locals and the separately built `printFont` objects also stay for now. Cleaning those up is a separate concern.

Each `centredX` is declared inside its own `if` block, so reusing the same name six times causes no scope clash, just as `xx` did. I need to make sure I update both the declaration and the `Convert.ToInt16` use in every block. Missing one would fail to compile, since there is no outer `xx`. In the footer, `finalAmount` must replace `num` in both the parse and the `Convert.ToInt32` call. The rounding stays exactly as documented: ties go to even, so 1234.50 gives 1234 and 1235.50 gives 1236. I'm not touching that.

The other print handlers in the Sales namespace have the same kind of vague names. There's `n1`/`n2` for the final amount, `num`/`num1` for price and MRP, `x1`/`x11` for QR placement, `y1` for the header cursor, `str` for a query, and `n` for a new grid row. I'm using the same vocabulary there, so `finalAmount` means the same thing everywhere. Those are separate edits in their own files, each kept as a rename. Where a doc comment names a variable, such as the one describing the header cursor, I have to update the comment too so it doesn't point at a name that no longer exists.

Since output must not change, the check is that a printed bill looks identical before and after. Ideally a test renders the page to a bitmap or a recording `Graphics` and compares. It should pin down the centred header positions for a known printable width and strings. It should also pin down the words printed for amounts such as 1234.50 and 1235.50 with an empty customer name, plus the case where a customer name is present and no words print. A clean compile already catches most of the risk in a rename like this.